Users who have permission to edit accounts but not to create them cannot save changes to an existing user, because saving any user requires the create permission today. Saving an existing user should need the edit permission, and adding a new one should still need the create permission.

The Save action on the users controller is guarded by TokenValidation("USUARIO_CREATE"). The same action handles both cases, branching on usuario.id == 0 to call Create_Usuario or the update path. So a role that has only USUARIO_EDIT is turned away even when it saves an existing user. An attribute can only check one fixed code, and the code that matters depends on the posted id. So I'll relax the attribute to the general "SECURITY" option and do the finer check inside the action. There I test OptionsCurrentUser with IncluyeOpcion for USUARIO_CREATE when the id is 0 and USUARIO_EDIT otherwise. On failure I throw "Operación no permitida por seguridad. Consulte con el administrador" so the existing catch turns it into the JSON error. I'm inferring that from the surrounding try.

One side effect is that a user holding USUARIO_CREATE but not SECURITY is now stopped at the attribute. Whether roles pair these codes needs a look. A test should give a role SECURITY and USUARIO_EDIT only. It should then check that saving an existing user returns status 0 and that saving a new one returns that exact message.